The metaclass helpers ClassType, ClassParent and InheritsFrom are typed with the unreadable name __na21253d601aa31a4612b438b. The signatures are hard to read and search, and callers cannot tell what the type stands for. The class-reference type should carry a clear, descriptive name everywhere it appears.

Today ClassType returns __na21253d601aa31a4612b438b, and its return carries a TAliasType attribute that points at the same type. The static ClassParent(MetaClass Self) does the same, and InheritsFrom takes an AClass parameter of that type. All three pass straight through to TObjectHelper. The type stands for a class reference, since MetaClass classes elsewhere derive from it, but the name says nothing about that. I'll rename it to ClassReference and keep the behaviour and the TMethod(0x4) attributes exactly as they are.

A local alias or using-directive in this file would leave every other file inconsistent, so a real rename is the cleaner fix. The rename has to land everywhere at once: the type declaration, which probably sits in Elrevia.Delphi; every MetaClass base clause; the TAliasType typeof arguments; the explicit casts in files like TDBXTokenizer; and TObjectHelper's own signatures. Anything that looks the type up by its old name through reflection still needs a look. The test is simply that the project builds, and that ClassParent and InheritsFrom still return the same results as before.